Several dungeon scene test classes each declare and build the same hierarchy pieces: the message dialog (dialog_a with its scale tween, window and label) and the dungeon log's windows and button. The wipe, gate, object and fight tests all carry their own copies, and the copies have already drifted apart. For example, the fight test's list includes the log_win2 collider and the guide bar, and the others do not. The dungeon scene should provide these common pieces once, so every test sees the same scene. Each test class should only add what is unique to it.

Right now each test's scene-builder hook adds paths under /_gui2D/_cam2D before the DUNGEON roots wake. DungeonSceneWipeTests builds a Dialogs array with the four dialog_a entries, a Log array with four dunUILog entries, and its own SysMenu entries. The gate, object and fight tests repeat the log and dialog_a lists almost word for word. The gate test also duplicates the whole chest menu list from DungeonSceneObjectTests. The copies are not identical: only the fight test has "dungeon/log_win2:BoxCollider" and the top_bar_guide labels. So a test's scene depends on which other builders happen to be chained. Every DUNGEON scene shows the message dialog and the log, so they belong in the base path list in DungeonSceneTests.

I'll move dialog_a (TweenScale, win, win_bg, Label_dialog), the full log set including the BoxCollider, and the guide bar entries into DungeonSceneTests' list. I'll put them next to the existing dun_dialog entries, which already name dialog_a/menu_win00. In the wipe test, I'll delete Dialogs and Log and their loops. The cam lookup and the SysMenu and face loops stay as they are. I could keep a shared static array per concern in one test class, but the base list is where other always-present panels already live, so that is simpler. For the chest menu, which only some tests need, DungeonSceneObjectTests.Dialogs becomes internal and holds only the chest entries. The gate test reuses it instead of keeping its own copy.

One thing to watch: Path is probably idempotent for existing nodes. If so, the base list and a chained builder naming the same parent won't clash, but I still need to check that. The wipe tests should still find the dialog and log (the fight writes into the log) and keep passing. That shows the base list now covers what each test used to add for itself.